Two faults in the rabbit that leads the car round the track affect both RabbitBehaviour and RabbitChaserOnPath. First, the public ShortestDistancePointToLine3D returns the square root of the distance from the racing line, so a car 4 units off reports 2. Second, when the car holds still before a corner, the camera stops aiming at the look-ahead point round the bend and turns toward the nearer steering point. The distance should be true, and the camera should keep looking ahead while the car waits.

ShortestDistancePointToLine3D computes |pq × u| / |u|, which is the perpendicular distance, but it takes a square root of the numerator and of the denominator separately. The result is the square root of the distance, and the doc comment in RabbitBehaviour even says so. Anything that compares it against a real length in world units is off, so I will drop both square roots and update the comment. The degenerate case where both points coincide still gives NaN, as before.

The camera problem comes from a shared field. The camera-angle code writes the look-ahead point into m_point and then calls m_rabbitTransform.LookAt(m_point). The steering code also writes m_point, one track increment ahead, but only when m_pathProcentage differs from m_oldPathProcentage. When the car holds still, the camera block does not refresh the point, so its LookAt falls back on whatever m_point last held, and that is probably the steering point. I could reorder the two writes, but both blocks skip updating when progress stalls, so one field cannot hold both points. A separate m_cameraPoint that only the camera writes and reads is cleaner. It also needs a value before the first Update, next to the m_point initialisation, at cameraSeeFarAhead times m_trackIncrement ahead. I will make the same change in RabbitChaserOnPath, and its initialisation still needs a look.

The tests run against both rabbit types. One checks that a point 4 off the segment from the origin to (0,0,10) measures 4. The other eases the car part-way round the lap, then holds it for many frames. It asserts that the broadcast turn angle settles on the x-component of the unit vector from the rabbit to the look-ahead point, scaled by 40. The look-ahead point is 10/160 of the path beyond GetPathProcentage, which probably matches the default look-ahead and increment.